When the test helper answers a dialog with a double click on an ordinary control, it raises only the double-click event. A real mouse raises a click first. Handlers that rely on the click, such as selecting an item before a double click confirms it, are never exercised. The simulated double click should behave like a real one.

Right now, for a control that is neither of the types handled earlier nor a Button, the helper picks between OnClick and OnDoubleClick by reflection and calls only one of them. So with twice set, the control gets OnDoubleClick and never OnClick. In the chart-type dialog test, "double:Micro Pie" is probably meant to select the pie item and close the dialog at once. That needs the click handler to run first, so the selection exists when the double-click handler accepts it. The fix is to always call OnClick, and then call OnDoubleClick as well when twice is set. That matches the order a mouse delivers.

I don't want to fire MouseDown/MouseUp or send real Windows messages. That would depend on focus and timing. The existing reflection call is enough. The earlier branches, including Button and PerformClick, stay as they are. A test should pin down that a double click on a picture-like item both selects that type and returns it without pressing OK. It should also check that Monochrome stays false when the box was not ticked.